In the touch handler, taking cubeHorse, and later taking the item that adds "keyA2" to the bag, each hide the clicked object. They first fetch its Collider into a throwaway local (c, c1) and only then disable it. I want that indirection gone so the code reads like the sibling puzzle scripts' cleanup, with no change in what players see.

Right now, in the cubeHorse branch, Touch_Rigidbody reads hit.transform.GetComponent<Collider>() into c. It then turns off the Renderer and, a line later, sets c.enabled = false. The branch that adds "keyA2" to Data.toolBarBag does the same through c1. Each local is used once, on the line straight after the renderer is hidden. Because GetComponent is called on the same hit.transform either way, fetching the collider inline gives the same result. So does dropping the local.

The same tidy-up is going into HourHGlassBehavior, for keyD and discMiddle, and into SlotMachineBehavior's handle. I'm doing it here as well so the pattern matches across these scripts. I'm not caching the component in a field or using a helper, because each site runs once per take.

Two cases need care. If the object has no Collider, both forms fail on the null. The names c and c1 should not be used anywhere else in the method, but that still needs a look. A test should check that after each take both the Renderer and the Collider are disabled.